In ParseHtmlString, the local holding the parsed result is called color32, but it is a plain Color, not a Color32. The name misleads anyone reading or extending the helper. It should be named for what it holds, and behaviour must not change.

ParseHtmlString declares a Color named color32 and passes it to ColorUtility.TryParseHtmlString. If parsing fails and the input is not null or empty, it logs an error. On failure it falls back to new Color(0, 0, 0, 0) and returns the value. The suffix suggests the 32-bit byte struct Color32, which this is not. Someone could reasonably assume byte channels and write a conversion that was never needed. I'm renaming it to color, in step with the other misleading names being renamed across the project, such as activeRaySet becoming activeRayList and progFile becoming dictFilePath.

The alternative the name hints at is switching the type to Color32. That would change the method's contract, which returns Color, so I'm keeping the type and renaming only the local. The declaration, the out argument, the fallback assignment and the return all have to use the new name. The log message and the transparent-black fallback stay the same. Nothing outside the method can see the local. A test only needs to confirm the behaviour is unchanged: a valid hex string parses correctly, and an invalid one returns (0, 0, 0, 0).